The language switch, the error-message lookup and the progress-bar update in the read and write forms, plus the language handler in the main form, wrap flg_Language and ProgressCount in (int) casts that do nothing. The noise makes the code harder to read. It should be cleaned up so these spots read plainly, with no change in behaviour.

ReadForm_Load switches on (int)pParentWin.flg_Language to pick the Chinese, other or designer English texts. The open-failure catch indexes CommucationError with the same cast. The timer tick sets prgRead.Value from (int)pParentWin.ProgressCount. flg_Language is set as (byte)cboLanguage.SelectedIndex, so it is a byte. A byte works directly as a switch value against the integer case labels 0, 1 and 2, and widens to int implicitly as an array index. ProgressCount is probably an int or a narrower integer type already. I need to confirm it converts to int implicitly, because otherwise dropping the cast will not compile.

I keep the types as they are rather than changing flg_Language to int or an enum, because other code may rely on the byte. This is only a readability cleanup. The same pattern appears in WriteForm and in cboLanguage_SelectedIndexChanged in the main form, so I change all of them together. Nothing should behave differently. A check only needs to confirm that each language still selects the same texts and error message, and that the progress bar still tracks ProgressCount.